Printing the chronological register through the print endpoint cannot be tested yet, because the register's PDF print form may be missing from where the service looks for it. The runner can copy the program elsewhere without the form. Test setup should make sure the form is present so the printed register is exercised.

The test setup finds the program's directory from the location of the WebApiService assembly. It deletes the "Rentri" folder there so numbering restarts, then starts the fake RENTRI server. The print path for the register probably reads Format_Registro.pdf from a Template folder beside that assembly. The test runner can run from a copied location, so the form may not be there, and a new test that posts to the print endpoint and expects a PDF would fail for reasons unrelated to the code under test.

I keep the program directory in a variable and reuse it for both the Rentri cleanup and the template. I create the Template directory and copy the form from the test's base directory's "template" folder, but only if it is not already there. That keeps the setup safe to run repeatedly and avoids overwriting a real form. The test should check that printing returns 200 with data that starts with %PDF, and that an unknown register gives 500.